The wallet-page tests each carry their own copy of the same UI-wait loop and, in several of them, the same steps for creating a wallet, logging in and reaching its page. Consolidate this repeated setup so the tests stay consistent and are easier to maintain.

Today WalletSettingsTests, WalletTests, FeeBumpTests and ReceiveTests each define a private WaitAsync that polls a condition up to 200 times, with a 20 ms delay and Dispatcher.UIThread.RunJobs on each pass. BuyTests inlines the same loop. FeeBumpTests, ReceiveTests and BuyTests also repeat the same sequence: add a wallet with password "pw", build a MainViewModel, select the wallet in the NavBar, fill in the login page, and wait until the current page is a WalletViewModel. I want one internal static class holding both steps, pulled in with a using static directive, so the call sites barely change. WaitAsync keeps its 200-try default but gains an optional count.

WalletSettingsTests has its own OpenWalletAsync that also returns the Mnemonic, so I leave it alone for now and only swap its wait helper. In ReceiveTests the local name variable goes away, so the WalletManager.Load calls use page.Name instead. That probably matches the name the wallet was added under, though it still needs checking. The existing tests should keep passing unchanged.